A few small helpers and failure handlers in IAPManager store a value in a local variable only to use it once on the next line. Examples are the recommended hard- and soft-currency product lookups and the "not amazon" build check. This adds noise to an already large class. Tidy these spots so they read directly, without changing what the code returns or when the failure message shows.

Right now FindRecommendHcProduct, FindRecommendScProduct and FindRecommendScProduct2 each read an ID from GameManager.Instance.LateGameConst into a local `id` and then return it. Two purchase-failure handlers do the same kind of thing with a bool, notNeedIAPMessage. It holds AJavaTools.Properties.GetBuildType() != "amazon" and is tested right away. When it is true, the handler calls HideTransactionnMessage and then ShowFailedMessage. None of these locals is used again or gives the value a more useful name, so I'll return the property directly and put the comparison inside the `if`. The odd spellings RecommnedIAPScId and HideTransactionnMessage stay as they are. Renaming them would reach past this file.

I'm not pulling the build-type check into a shared helper, even though it appears twice. It's a one-line comparison, and a helper wouldn't clarify much. Behaviour has to stay identical. The property reads happen at the same point, GetBuildType is still called once per handler, and the early `return` guards before each check stay untouched. Nothing else needs to change. Any test would only confirm that the same IDs come back and that the failed message shows only on non-amazon builds.